Printing the needs list from the planning screen sends the report a date range filter with the dates exactly as typed, not in the year,month,day form the report formula expects. The filter is wrong, so the printout does not select the intended period.

When a part row is selected and the user prints, the code builds ObjImpression.ParamLong as a Crystal-style formula over {besoins.dbes} between two date(...) calls. It builds the dates with String.Format(TxtDate0.Text, "yyyy,MM,dd"). String.Format treats the first argument as the format string and the second as a value to insert. The box text has no {0} placeholder, so the call returns the raw text and the pattern is ignored. The formula then holds something like date (12/05/2024) instead of date (2024,05,12). The family clauses appended afterwards are not affected.

The fix swaps the arguments' roles. I parse each box with CDate and format the result with VB's Format(value, "yyyy,MM,dd"), which applies the pattern to a real date. CDate follows the current culture, which probably matches how the boxes are filled. Empty or invalid text would now throw, so I still need to check whether the date boxes are validated before printing. A test should open the planning, set both dates, print, and check that the recorded ParamLong contains the dates in year,month,day order.